When video name checking is on, a file is rejected as soon as the first supported-format entry's name differs from the file's extension. A differently-cased extension such as "MP4" also fails to match. Valid videos get refused. The check should ignore case and keep looking through the remaining entries before it rejects a file.

Inside the loop over supported entries, when GetConvertVideoInfo(screen) reports IsCheckVideoName == 0, the code compares readState to filterstr with a plain != operator. On any mismatch it sets isSupportVideo to false and returns 1. So the first entry alone decides the outcome, and the comparison is case-sensitive. This is inconsistent with the encode comparison just below, which already uses StringComparison.CurrentCultureIgnoreCase. I'll switch the name check to string.Equals with the same comparison. On mismatch the loop will continue instead of returning, so later entries still get their chance.

Setting isSupportVideo to false before continuing is fine only if a later matching entry sets it back to true. That, and what the method returns once the loop runs out without a match, still need a look. The settings reload per element stays as it is.

Tests should cover three cases. First, a file whose extension matches the second entry is accepted. Second, an uppercase extension is accepted. Third, a file matching no entry is still rejected.